When no service is actually chosen, the form can still be submitted if the service label shows something other than the "Select " + ServiceAlias placeholder. Separately, after an error alert appears in the background submit, processing continues anyway. Submission should be blocked until a service is really selected, and work should stop once an error alert is shown.

Right now the only guard for a missing service compares ServiceLabel.Text with "Select " plus ServiceAlias. The comment says OnActivityResult writes that text when the picker returns nothing. So the check depends on display text and not on the real selection. If the label holds other text while SelectedServiceIdList is empty, the request goes out with no services. I'll also reject the submit when SelectedServiceIdList.Count is zero and show the same alert. That way the list that actually feeds the request is checked too, and the text comparison stays in place.

Further down, inside the worker thread, an error branch posts an alert through RunOnUiThread. The `return` inside that lambda ends only the lambda, as the comment notes. The thread then goes on to the next RunOnUiThread block. Adding a return right after the posted call ends the thread there.

A test should cover two cases: an empty selection list with any label text gets the alert and sends no request, and the error path shows the alert and runs nothing after it.